The Bluetooth connection sometimes fails as timed out even when the link comes up, only late. Its timeout is exactly the time the scenario can spend sleeping, so there is no slack for the work between sleeps. The Bluetooth path should get a margin like the fixed-line path has, so late but successful connections are not reported as failures.

In button_blue_Click I set progressBar_loading.Maximum to 72, matching BluetoothConnScenario's worst-case ticks (1 + 2 + 63 + 1 + 1 + 4). I then pass 72000 ms to StartParameterThread on the argument that this gives one second per tick. That reasoning counts ticks, not time. When the connection comes up late, the scenario sleeps 2 + 63 + 1 + 4 seconds, then another 2 with the bar already full. That is up to 72 s of sleeping alone. Any real work on top of it pushes the run past 72000, and _timeOut fires on a connection that would have succeeded.

The fixed line already does this right: 13000 ms against its 9 s of sleeps, which is a 4 s margin. I'll give the Bluetooth path the same 4 s, making the timeout 76000, and rewrite the comment to derive it from sleep time rather than tick count. Maximum stays at 72 because the tick count does not change. I won't shorten the scenario's sleeps, since they are how long it waits for the device. A unit test can't easily exercise a 72 s wait. What matters is that the timeout passed for the Bluetooth scenario exceeds its worst-case total sleep.